The tree-parser code that handles multiple assignment, inherited calls and procedure/instantiation calls is hard to read. Its AST locals have names like d, u, x, z and astVar1 to astVar3, and these say nothing about the nodes they hold. In the for-statement handling, the loop variable is just t. Anyone changing how calls or loops are translated first has to trace what each letter means. I'd like these locals to have names that describe their role in the tree, in the same style as the existing _AST-suffixed names. Translation output must stay exactly the same.

I start by pinning down what each short name holds. In the multiple-assignment loop, b_AST is duplicated as the assignment node and e is duplicated as a list for the value. Each sibling node is duplicated as the target, and a three-child node is built from them. The add order is astVar1, astVar3, astVar2, which means assignment, then target, then value. Because the numbers don't follow that order, the names actively mislead. Calling them assign_AST, target_AST, value_AST and targetAssign_AST makes the structure readable.

In the call rule, u receives returnAST from procedureStatement inside the inherited branch. It is wrapped into v together with s and p_AST. If its first child's text, lowercased, starts with "create" and baseConstructorParams is set, the arguments move into baseConstructorParams, and v is replaced with a PLACEHOLDER "base instantiation call". That is the inherited call, so inheritedCall_AST fits. In the other branch, x is the node created from w and added to currentAST, so it is the proc-call node itself. z is what specialVariable returns, which is the callee. d is a nested procedureStatement result. The closing action moves the INSTANTIATION_CALL type from either the nested call or the callee up to the proc-call node, demotes that node to PROC_CALL, and registers the callee's text through addCSFunction. I'm using procCall_AST, callee_AST and nestedCall_AST so that swap reads as what it is.

I'm keeping this to a rename. No expression, condition or call order changes. I'm leaving o, s, v and w alone for now. Their roles are either already clear from context or need more tracing than I want to do in this pass, and widening the scope would make review harder. I'm choosing the _AST suffix over plain words because these methods already use p_AST, h_AST and b_AST. It also marks these as tree nodes, and it lowers the chance of clashing with rule or token names.

The real risk is name collisions and missed references. C# rejects a local in a nested block that shares a name with a local in an enclosing scope. So I need to check that assign_AST, value_AST, target_AST and targetAssign_AST don't already exist in the method that declares assignmentStatement_AST. I need the same check for the four new names in the call rule. I also have to catch every use of u, x, z and d: the declarations, the guessing-guarded assignments, addASTChild, the ASTArray construction, the nested getFirstChild().getNextSibling() chains, and the null and Type checks. One stray single-letter reference would either fail to compile or silently bind to something else, so I'll grep each old name inside these methods afterwards.

The same problem shows up in WScriptTreeParserSuper's forStatement. There, t holds the loop variable and is passed to dupTree three times in the TO branch and three times in the DOWNTO branch. I'll rename it to loopVar_AST in the declaration, the returnAST assignment and all six dupTree calls. This keeps the naming consistent across both parsers.

Since nothing semantic changes, the check is that translations come out identical. I'd run sample input that covers a multiple assignment with several targets, an inherited Create call with arguments and one without, an inherited call when baseConstructorParams is null, an instantiation call reached through both the nested and the callee paths, and for loops in both directions. Then I'd compare the output against what the current build produces. Any difference, especially in the order of the assign, target and value children, would mean a rename went wrong.